The tree placement code uses a bare 620 for the art height in two places: when it works out the scale factor and when it works out the window height. Other code already refers to the art width by name. The magic number should be replaced with the shared art-height value so the height cannot drift out of step with the artwork.

Placement computes the scale factor as the smallest of three things: the user's Size percentage, the width fit against Art.Width, and the height fit against a literal 620. It then sizes the window height as 620 times that factor. The width side already uses Art.Width and Art.DisplayWidth. The height side is hard-coded. If the art canvas height ever changes, placement would scale and clip wrongly without any error. I'll use Art.Height in both spots. It has to be one value in both, because the height fit and the resulting rectangle must agree. Behaviour stays the same as long as Art.Height equals 620, which I should confirm.

The same clean-up fits other places. The tests build bitmaps of size Art.Width by 620 and compute 3 * 24 * 3600 inline, so they should use Art.Height and TreeState.Duration. The StageInfoWindow ExStyle mask should use a named Native.Transparent constant. The existing placement test, which checks the 12 px inset and the 1 px width slack, should keep passing unchanged. The doc comment's mention of 620 art units is probably still accurate.